The fixture-based tests for the surgery and paraclinical-order business logic have grown into long chains of assertions. Many of them only confirm a "nothing found" answer or an incidental joined column. I want these tests trimmed to the checks that prove each query returns the intended data, so they stay readable and fail for meaningful reasons. Coverage of the main lookups must be kept.

The surgery test now checks everything the fixture touches. It checks the `tentb` complication name that `GetPhauThuat` joins in, a "0" from `GetTheoDoi` for a record that is not followed up, and an empty `GetKetQuaPTLon` result at `D.AddHours(3)`. These sit next to the positive checks: `tenloai`, the "1" for `G5EK1T`, and two rows at `D.AddHours(2)`. The negative checks and the `tentb` lookup probably add little. They pin down fixture details, such as which catalogue rows exist and where a time cutoff falls, more than the behaviour under test. So I drop those three and keep the positive assertions.

The order tests get the same treatment. The `Assert.False` and empty-string checks on `KtCK`, `KtCls`, `CheckClsChuaThu`, `KtClsDaThu`, `KtClsDangThucHien` and `KtDaInClsBANT` go. The `ktClsThucHien` temporary collapses into a single inline assertion. The helper comments get tidied at the same time. I am not removing the fixtures that feed the dropped checks, because the remaining assertions may still rely on that data; that needs a look before anything is pruned. What the tests should still pin down: each lookup returns the expected row and fields for the seeded patient. That includes the `GetPhauThuatChuyenVien` two-row result with its formatted `thuthuat` text.